Across the variant management and repository code, several local variables have short or unclear names, such as `pm`, `dsu`, `addGril3D`, `devCrates`, `histo` and `revWw`. These names make the propagation, batch-save and child-adding logic hard to follow and review. Rename them to descriptive names. Behaviour must stay exactly the same, so the change can be reviewed as a pure readability cleanup.

In this file, two branches build a `Models.VariantManagement.PropagationManager`. The add branch runs when the link's `PropagationType` has the `Add` bit or the `SourceNodeDeleted` bit set. The delete branch runs on the `Delete` bit or the `SourceNodeDeleted` bit, and it passes a null link type. Each branch stores the manager in a local named `pm` and immediately calls `PerformAdd` or `PerformDelete`. The name `pm` says nothing, so I'll rename it to `propagationManager` in both places. I considered dropping the local and chaining the call straight off the constructor. Keeping a named local matches how the rest of the code is written and makes debugging easier. I'm leaving the flag checks and constructor arguments exactly as they are, including the null link type for deletes and the comment explaining it.

The same cleanup applies in the sibling files. In one, `saveResult1` holds "any operation failed", so it becomes `anySaveFailed`. In another, `devCrates` is passed to `BatchCreate` and becomes `defaultValues`; that is probably its role, but I should confirm it against the `BatchCreate` signature. The remaining renames are `dsu` to `childAndLinkType`, `addGril3D` to `addChild`, `histo` to `sectionCollection`, `serverElement1` to `childElement`, and `revWw` to `workItemToAdd`. Each variable is local, so no callers change. No new test is needed. The existing propagation and add-existing-work-item tests should pass unchanged, and a clean build confirms no reference was missed.